On the service-credit type maintenance screen, once a type whose actual type is a three-letter code such as AIR has been saved, later saves can fail. Editing any other row, even just changing the REG description, is then refused or raises a dialog. Saving should keep working after such a type exists, so users can go on maintaining the list.

Before frmMFSCType saves, it validates each row. For a row with a non-blank TypeActual, it looks through the rows for one whose Type matches. The comparison trims the other row's Type but not this row's TypeActual. The column is probably fixed width, and the test expects the stored value to read "AIR " at offset 84. After a save and reload, TypeActual is likely padded to "AIR ", while the trimmed Type is "AIR", so they never match. TypeFound stays False and the save is refused. Before the first save the typed value has no padding, which would explain why the first save goes through. The fix is to trim both sides. tempTypeActual is already trimmed for the blank check, so this makes the comparison consistent with it.

The test adds PRTL with TypeActual AIR and saves. It then changes REG's description and saves again. It asserts that no dialog appeared, that the PRTL row is stored with "AIR " at offset 84, and that the REG row is stored with its new description.